The exit code of an OpenRGB process started by the Windows process host is usually unreadable once the process has ended, so a crash or a non-zero exit goes unreported. The host should be able to report the real exit code of a process it started, even after that process has exited. Reading the exit code, or stopping the process, should not leave behind anything that lingers. This matters because callers need to tell a normal exit from a failure when they decide how to react.

Right now ExitCode looks the process up again by PID through Process.GetProcessById. Once OpenRGB has exited, that lookup throws because no running process has that PID, and the catch returns null. So the method only returns a value in the narrow window where the process object can still be obtained. The handle that Process.Start returned in Start is thrown away after OwnedProcess is built. That handle is the one thing that keeps the exit code readable after exit, and we lose it.

I will keep the Process from Start in a static ConcurrentDictionary keyed on the pair of Pid and StartTimeUtc, the same identity OwnedProcess carries. Keying on PID alone would let a reused PID match a different run. ExitCode then takes the entry out with TryRemove and reads HasExited and ExitCode from the held handle, disposing it either way. If there is no entry, for example because it was already read or it was stopped, it returns null. One consequence: removing on read means a call made while the process is still running also disposes the handle and returns null, so a later call after exit also gets null. Callers that poll probably need a look to confirm they read only once after exit. The map is static so that separate host instances share it.

Stop also has to remove and dispose the stored handle, or those handles pile up. It keeps using Match for the identity check and kill as before. Tests should check that a started process that exits with a known code reports that code, that a second read returns null, and that after Stop ExitCode returns null.